The zone packet senders in the Central3000 configuration module each build their "progA" and "Ser…A" byte packets and their tblUtdata rows by hand, with header bytes, length bytes, the sealed tail and stored checksums hard-coded in each place. The same rules already live in the client library's packet builders, so two copies can drift apart and a fix made in one place never reaches the other. I want these senders to produce exactly the same bytes and queue rows as today, but from one shared definition. The unused LCD flag on SendZon should also stop doing hidden work.

SendZon writes "prog" and the letter 'A' by hand, then the zone fields and two zero bytes. It computes the stored checksum from byte 5 onward and fills a tblUtdata field by field: the text, fltVantasSvar true, fltSkapad now, an empty Guid as the kolli id, and the central. The sub-central variant builds "Ser", the UC number, 'A' and a length of 0x07. For firmware at 10101 or above, it changes the length to 0x09, appends a random byte and a zero, and then writes a checksum from byte 3 up to the last byte into that last slot. Its stored checksum is the sum from byte 6 plus 'A'. The two LCD senders do the same row filling with a sum from byte 3 and fltVantasSvar false. The virtual-output sender repeats all of this with 'V' and 'H'.

The client library's Output class already has Prog, Ser, PacketChecksum and Utdata, but they are private. I will make them public and add a SerSealed that takes the random byte from the caller. With that, the 10101 tail is built once. Ser derives the length byte from the data length, so 7 zone bytes give 7, and the sealed form gives 9 because the random byte and checksum are counted. The hand-written 0x07/0x09 and 0x03/0x05 then disappear, and the length can no longer disagree with the payload. I am keeping the random source in the caller (rnd) so the builder stays deterministic and testable. I prefer this to a local helper inside the config module, because a local helper would just be a third copy of the packet rules.

Utdata has to reproduce what the hand-built rows held. From its signature, it takes the central, data, text, kolli id and the wait flag. I still need to read its body to confirm that it sets fltSkapad and derives fltChecksumma through PacketChecksum. PacketChecksum's comment says "Ser" packets sum from byte 6 plus their letter, which matches the zone and virtual-output rows, and "prog" packets sum from byte 5. The LCD packets are the case I must check carefully. They currently sum from byte 3, and PacketChecksum has to recognise their leading bytes as the byte-3 kind rather than fall through to the byte-5 default. If it doesn't, the stored checksum for the screen packets changes silently.

The lcd parameter of SendZon currently calls SetLcdZon and SetLcdZonStatus with 0 when it is true. As far as I can tell every caller passes false, so that branch is dead. It is also surprising, because those methods send to a screen. I will drop the branch and rewrite the doc comment to say the flag is unused and that the two LCD methods are the ones that send to a screen. Before finishing, I will grep the callers once more. Removing the parameter outright would touch every call site, so I'll leave the signature alone.

The UCSettings dialog mirrors its numeric boxes into public fields through ValueChanged handlers. I'm replacing those fields with properties that read the controls directly, and removing the handler wiring from the designer, so the values cannot go stale. The defaults of 16 and 4 stay, now set on the controls.

A test should build each packet the old way and the new way for a fixed zone and compare the bytes exactly. It should cover "progA", the plain Ser form, and the sealed form with a fixed random byte, checking length bytes of 7 and 9 and the inner checksum. It should also compare the stored fltChecksumma and fltVantasSvar for the zone, LCD and virtual-output rows against the previous values.